The XML serialization method that builds the maintenance profile output uses awkward local names such as PropertyCollectionDoc and p_XmlDocumentDeclaration1. These read like leftovers and make the method harder to follow. I want clearer, conventional local names so the code is easier to read and maintain. The generated XML and the error handling must behave exactly as they do today.

The method creates an XmlDocument and an XmlNamespaceManager over its NameTable. It appends a "1.0" XML declaration and creates the DESCDATA_MAINTENANCEPROFILE element. It lets SaveToXML fill that node by ref before attaching it, per the existing comment, then appends it and turns the document into a string with XMLUtils.GetXMLFromDocument(doc, false, false). Any exception is traced and shown in a MessageBox. The only problem is naming. PropertyCollectionDoc suggests a property collection, not a generic output document, and p_XmlDocumentDeclaration1 uses an unclear prefix and a numeric suffix. I'll rename them to xdoc and xmlDecl.

This is purely local renaming. The order of operations, the arguments and the catch block stay identical, so the output should be byte-for-byte the same. I'm leaving NsResolve alone even though it looks unused here; removing it is a separate question. Since these are locals, no other references should exist in this method. A test could compare the serialized string before and after for a sample profile.